The reporting tests cover printing a bill of quantities with prices, but nothing covers the price comparison printout. A regression there, such as bidder names dropping out of the header or the summary sheet showing wrong averages or percentages, would go unnoticed until a customer compares offers. I want a test that builds the small two-position project used by the existing tests, adds two bidders with their own unit prices, prints the position price comparison, and checks that both bidder names appear and that the summary gives the correct mean and the lowest and highest offer as a percentage of that mean.

The existing tests in this reporting test class build a small project with MakeLv, two priced positions (12.5 at 80.00 and 4.00 m² of formwork at 25.50), and check the exported report text with AssertInOrder. The expected total is 1.102,00. Nothing yet drives the PreisSpiegel path through Handler.PrintSpiegelPosition, so the comparison layout (header row, ZUSAMMENSTELLUNG, GESAMTSUMME) has no coverage.

For bidders I need something close to what the import does. I will write a helper that builds a BieterClass with a display name, takes the LeistungsPositionen that have a unit set, creates a PositionPreis for each, and sets preisanteil 1 to the given unit price. Then I lazily create the project's PreisSpiegel and hand a new BieterSpiegel to LogicProject.InsertBieter with a fresh ErrorDataCollection. Going through InsertBieter rather than writing into BieterDictionary by hand matters, because the insert probably also sets up indices and per-position data that the printout depends on. The helper relies on exactly two priced positions in the order MakeLv creates them. That fits this fixture, but it is fragile if MakeLv grows.

Before printing, the comparison has to be calculated. I create a CalculatedSpiegel over the project's Varianten and run CalculateSpiegel with SettingsCalculation built from DruckParamsPositionSpiegel and the config. The chart colours are normally assigned by the UI, so I call ColorAssigner.SetChartColorsToBieters for the active, non-virtual bidders. Leaving it out would probably fail or change the output. I check the AvaError after calculation and again after printing, so a failure shows its message and not just a missing string.

For the figures, bidder 1 offers 80 and 25.50: 12.5 × 80 = 1,000 plus 102 gives 1,102.00. Bidder 2 offers 90 and 20: 1,125 plus 80 gives 1,205.00. The mean is 1,153.50. The minimum is 1,102 / 1,153.5 ≈ 95.54 %, and the maximum is 1,205 / 1,153.5 ≈ 104.46 %. These values pin down both the averaging and the percentage rounding. Assertions use the German number format and tab-separated cells, like the existing expectations.

The assertion checks order: first the header "Mittel\tMin\tMax\tBau GmbH\tHoch AG", then "ZUSAMMENSTELLUNG", then the mean and percentages row, then "GESAMTSUMME". This covers both bidder names and their order by bidder number, plus the summary numbers, without tying the test to every cell. Only this test file needs a new using for the Spiegel namespace. I reach the calculation and UI types through fully qualified global:: names to avoid clashes with the test namespace, which also contains LanbeVio.